Call sites still reach the UI layer manager's camera through the generic singleton wrapper, as in MonoSingleton<UILayerManager>.instance.camera. That is verbose and inconsistent with how other managers, such as ScheduleManager, are now reached. Access should go through the manager's own instance so every call site reads the same way.

This component follows a reference transform. In its setup it caches the parent RectTransform and half its height. Then, both there and in Update each frame, it fetches the UI camera through MonoSingleton<UILayerManager>.instance.camera. With that camera it converts the reference's world position to a screen point and maps that into the parent's local space. The only thing I want to change is how the camera is reached. The math stays as it is. Elsewhere, calls like MonoSingleton<ScheduleManager>.instance are becoming ScheduleManager.instance, so this file should follow the same pattern.

I will write UILayerManager.instance.camera at both sites. This relies on UILayerManager exposing a static instance, probably inherited from MonoSingleton<UILayerManager>. That still needs confirming, so it resolves to the same object. A check should show that the reference still lines up with the same local position once setup has run and after each Update.